The private helpers weekRange and monthRange in the Period class are named in camelCase, which breaks the PascalCase method naming used elsewhere in the codebase. The naming should be consistent so the code reads uniformly and style checks stay clean. Behaviour must not change.

Inside Period, the kind switch sends Week and Month to two private static helpers, weekRange and monthRange. Each returns the same five-part tuple as the inline arms: start, end, comparison start, label, and comparison phrase. weekRange finds the Monday of the current week and compares against the week before. monthRange starts from the first of the month and steps back one month. The logic is fine. Only the lowercase names break the convention, and this is part of a wider tidy-up: the same camelCase pattern is being fixed elsewhere, for example MainWindow's page helper.

I'll rename the two methods to WeekRange and MonthRange and update the two call sites in the switch. Both helpers are private, so nothing outside Period should reference them. A quick search is still worth doing. There is no behaviour to test beyond confirming that it builds, and that the existing tests for Period's ranges and labels still pass unchanged.